The mod hangs or breaks in several ways when the game or the install does not cooperate. If the KillerKlownsAudio folder is missing, the mod throws at load instead of starting without music. When a spawn fails, the riot van and its SWAT crew are retried in loops that can lock up the game tick for good. Cycling through tracks also leaves the old MP3 files open. The mod should load and start the war with no audio folder, survive failed spawns by trying again later, and release each finished track's files.

In this file the audio setup builds a DirectoryInfo for the scripts\KillerKlownsAudio folder and calls GetFiles("*.mp3") on it without checking that it exists. A missing folder throws before the mod finishes loading. My fix is to use an empty file array when d.Exists is false. The rest of the audio setup after that foreach still needs a look to confirm it copes with an empty audioFiles list. A test should delete the folder, load the mod, press F6, run a tick, and check that the player is now a Clown01SMY ped, which shows the war started.

The track-advance code moves audioIndex forward, wraps it back to 0 at audioFiles.Count, and then creates a new Mp3FileReader and WaveChannel32 without disposing the previous pair. Every track change leaks file handles. I'll dispose waveChannel and then mp3Reader just before building the new ones. I use null-conditional calls so the first call still works when neither object exists yet.

The cop van spawn runs "while (!Usable(CopVan)) CreateVehicle", and each SWAT seat runs a similar loop over CreatePedOnSeat. If spawning keeps failing, these loops never end and the script tick freezes. I considered capping the retries, but a single attempt per update is simpler, and it matches what the Clown and Hippie constructors now do. If the van is unusable I return early, and the next update tries again. For peds, a failed seat ends the crew loop with break, because later seats would probably fail too. Because of that the driver may be missing, so the DriveTo call has to use ?. on GetPedOnSeat(Driver).

The other classes need matching changes. Vans whose driver is gone now end IsDriving so the passengers get out and fight. The two-seat van also deletes its Group. A clown that dances drops its Target so it can fight again afterwards. Tests should cover the missing audio folder and a clown re-engaging its target after a dance.